When a label is scanned and its characters name a list file in which the piece is looked up (with label fields set), the list currently open loses its pieces: afterwards the open list file no longer keeps its earlier rows. The open list should stay intact, with the found piece simply appended after the rows already there.

The routine that reads a list file to find the scanned piece empties AG_aPezziLista, resets AG_stPezzoListaInEdit and sets AG_nRigaInEdit to -1 before it starts reading. That reset belongs to opening a list, not to a lookup. The lookup shares the same in-memory list as the list already opened through AG_sListaAperta, so searching a label in another file wipes the open list. When the found piece is then queued and the list rewritten, the earlier rows are lost. I'll drop those three resets from the lookup path and keep the per-read counters nRigaLetta and dValore. I prefer this over saving and restoring the list around the search, because the lookup has no reason to touch the list at all. Any caller that relied on the lookup to clear the list still needs a check.

The test opens LISTA.BRC with two rows through LeggeLista. It sets characters 1–3 as the file name and 4 onward as the piece, fills a label field, writes a file LST containing AB1;PRG1, and queues "LSTAB1". It then expects three rows: E1;P1 still first and AB1;PRG1 third.